The wafer report does not reflect the per-measurement pass/fail result that inspection now stores with each measured defect row (the meas_result_OK_flag column). Diameter and width values show up, but whether each measurement passed or failed is never read. On top of that, the report code no longer builds against the current database access library and project references. It still names the old MySQL provider spelling and imports namespaces the project no longer uses. The report should build again, open its database connection the same way the inspection worker does, and pick up each measurement's OK flag.

Today the report reads defect rows from the database and, for the measured entity types, parses entity_type and entity_val from each row. When a width row exists in rows5, it parses entity_val into val5 and treats -1 as "nothing measured". It never looks at meas_result_OK_flag. The inspection worker now writes that column as part of every defect insert, so the information is in the table but the report drops it. The locals val4_resultOkFalg and val5_result_okFalg are meant to carry that flag. As things stand nothing fills them, so whatever consumes them further down only ever sees their initial value. I still need to check where they are declared and used.

I'll fill them where the neighbouring values are already parsed. In the per-row loop, I read the flag next to entityType and entityVal. In the rows5 branch, I read it next to val5. I'm using int.TryParse rather than int.Parse so that a DBNull or empty cell leaves 0 instead of throwing in the middle of building the report. One thing to note: in the row loop the flag is read before the check on entityType, so every row overwrites val4_resultOkFalg and the last row processed wins. I should confirm that matches how the value is used afterwards.

The indexer on meas_result_OK_flag will throw if the query behind these rows does not return that column. The query it comes from probably selects all columns from the daily defect table, but I need to check that.

The build problems are mechanical. The enum member is now spelled CommonData.MYSQL. Both LoadDefectData and GetLotYield still use MySql. I'll switch both, which also matches the worker's own connections. Many usings point at namespaces (ATDatabase, the Guarantee and Tasking namespaces, Bach.Job, substrate-map products, and so on) that this file probably no longer needs and that the project may not reference any more, so I'm dropping them. I'm adding AT.Workflow.WinForms, probably for a helper the control relies on, such as the message service the tests silence. I'll rely on the compiler to tell me if any dropped namespace is still in use.

For tests, the data tests insert a defect row with meas_result_OK_flag set to 1 against MariaDB loaded from the schema. A report-side test should load such a task and check that the flag comes through as 1 for a diameter row and for a width row. It should also cover a row whose flag is 0 or NULL. Opening the report's connection through CommonData.MYSQL with the ConnStrLibrary setting should also be exercised, so that GetLotYield returns a value rather than failing to connect.